The battle rule code for tension and clear rank is full of casts that do nothing: (float) on values that are probably already float, and a (float) on a parameter that is already float. They make the tension arithmetic harder to read and suggest that a conversion matters when it does not. Please remove these redundant conversions so the code says only what it means. Tension gains, tension rounding and clear-rank rounding must behave exactly as they do today. The neighbouring battle components get the same tidy-up.

The tension code in AppBattleRule wraps several values in (float). These include the entries of GetQuestMasterData().GetTensionAddVals() and the results of AppModuleMath.Ceiling(..., 7). For the Ceiling results, the target is either m_current_tension or rAffectTensionValue. MathfClearRank also casts its rank parameter to float, though it is declared float already. None of these casts is doing work. They make a reader stop and wonder whether a narrowing or int-to-float step is hiding in the tension formula.

I am dropping the casts and leaving every expression otherwise untouched. For the tension entries, removal does not change the result. If an entry is an int, the multiplication by the float success_rate still yields a float. Assigning it to the float value in the InputResult switch is an implicit widening, so the Excellent and Good divisions by (float)total_input_count still run in float. The explicit (float) on total_input_count stays, since it documents the division. The Ceiling results are less certain. Assignment to a float, and the += on m_current_tension, only compile without a cast if Ceiling returns float or another type that converts implicitly. I expect it returns float, but the compiler will tell me if I'm wrong. If it returned double I would have to keep the cast.

Nothing else in the logic moves. The zero-input guard on success_rate stays. So does the precision argument 7 to Ceiling, and so does the round-to-nearest behaviour of Mathf.RoundToInt for clear rank. The other battle components need the same cleanup. That covers int casts on GetCount() and GetLevel() in comparisons, a float cast on GetDeltaTime, an int cast in the clear-rank sprite name and a GameObject cast on a generic GetResource<GameObject>. Each of those is only safe if the value already has the target type, which should be checked one by one.

A test should pin down the numbers. For a fixed quest master data and input counts, the tension added per InputResult should match today's values. The same goes for the phrase-end tension gain and the rounded rAffectTensionValue. MathfClearRank should still round a float like 2.5 the way Mathf.RoundToInt does now.